The board-toggle code in Bead3DLab casts `_boardMesh` to PlaneMesh every time it sets the board size, and the tile setup copies the loop variable before capturing it. Both add noise without changing behaviour. I want these spots simpler and easier to read, with the same results.

When the Ludo view is switched on or off, the board plane is resized. For Ludo it becomes a square LudoBoardW on each side. Otherwise it is 13 wide, with a height that follows the aspect ratio of BoardTex. Each resize goes through a cast, `((PlaneMesh)_boardMesh).Size`. That implies the field is typed as a broader mesh type even though only a PlaneMesh is ever used. I'd rather write `_boardMesh.Size` directly. That only compiles if `_boardMesh` is declared as PlaneMesh, so I still need to check the declaration, and whatever creates the mesh, and tighten the type there if needed. Keeping the cast would keep a runtime type check that adds nothing.

The same cleanup applies to the tile loop. It copies `btn` into `t` before capturing it in the Resized lambda. Since C# 5, each foreach iteration gets a fresh variable, so capturing `btn` directly still binds each handler to its own button. A test should confirm two things. Toggling the Ludo view gives the same plane sizes and textures as before. After a resize, every tile's PivotOffset is at its own centre, not at the last tile's.